When an employee is added at a device, the person doing it has no way to see which locations they may hand out profiles at, or which profiles they are allowed to give. They also cannot see what the target employee already holds at each location. We need the location tree to come back with three things for every active location: the profiles the granting employee may give there, a choice of giving nothing, and the profile the target currently holds there. Without this the granter would be offered profiles they have no right to grant.

This class already handles location updates and is built from a connection or from log info. Nothing in it yet answers the question of which profiles a given employee may grant at each location. The device-side employee screen needs that answer. It now shows a location selection dialog over a list of picker objects, and each picker carries grantable profiles and a selected profile. So I need a database call that builds those pickers for a pair of employees: the target and the granter.

I'll start from all locations where Deactivated is 0. I get the parent from LocationsClosure at depth 1 and fall back to the location's own ID when there is no parent, so roots point at themselves. Each picker starts with a "none" entry, id -1, labelled with GUIStrings.None. That entry is the first grantable option and also the default selection, which matches the comment on the display class. I key the pickers by ID in a dictionary so later rows can be attached cheaply.

For grantable profiles, the granter's rights come from two sources: profiles assigned directly in Employees_Locations_Profiles, and profiles held through group membership via Groups_Locations_Profiles and Employees_Groups. I union the two and join them on closure Ancestor. That way a profile held at a location also applies to every descendant, and since closure tables usually include the depth-0 self row, to the location itself too. I should confirm the self rows exist. ProfilesGranting then maps each held profile to the profiles it can grant. I exclude profiles that have a ReplacementProfileId, because retired profiles shouldn't be offered. DISTINCT collapses duplicates that arise when a profile is reachable from several ancestors or through both the direct and group routes. Ordering by name keeps the list stable, with "none" staying first.

Some rows may point at locations outside the dictionary, such as deactivated ones. I drop those with TryGetValue instead of failing. For the target I read only direct Employees_Locations_Profiles assignments, not group ones, because the picker edits what the employee personally holds. If the data allows more than one direct profile per location, the last row read wins. That probably rarely matters, but I'm noting it.

The new display class is used here, so I need the usings for its namespace, for NameId, LocationTypes and GUIStrings. Tests should cover these cases: a profile inherited from an ancestor appears at descendants; a group-held profile grants the same way as a direct one; replaced profiles are excluded; deactivated locations are absent; "none" comes first and is selected by default; and the target's direct profile is the one selected.